In the postcard scene the sticker strip doesn't actually move. Pressing the scroll arrows gives the scroll rect a velocity, and dragging a sticker sideways doesn't start a stamp, yet the list of stickers stays where it is. The strip should slide horizontally under the arrows and follow a sideways finger drag, with no vertical movement. The debug state output should also report where the list currently sits.

The scene builder creates the StickerScroll ScrollRect and a "Stickers" RectTransform under it, and stores that in pc.stickers. It never assigns it as the ScrollRect's content, though. So ScrollLeft/ScrollRight can set velocity, and a drag can be routed to the ScrollRect, but nothing is attached to receive the motion. The old test only checked velocity.x against ±1000, which is why this went unnoticed. The fix is to set pc.scrollRect.content to the stickers transform in the same assignment. I'll also turn off vertical so the strip only slides left and right. I'm not going to move the stickers by hand in the button handlers, because then drags and inertia would go through two separate paths.

The ScrollRect's drag handling moves content by the event's delta, and the test harness's drag currently fills in only pressPosition and position, never delta. So the drag command also needs to record the starting position and set delta on each step. Otherwise a simulated sideways drag still moves nothing. For the state dump, I'll add "list at x" using stickers.localPosition.x so the movement can be seen. The tests should stop asserting velocity and check position instead. After clicking ScrollRight the list should end up well to the left (x < -300). A sideways drag of Sticker(Clone)#0 should create no stamp and should push the list right by more than 300 from where it started.